The column type enumeration's members are being renamed: Measure becomes MeasureValue, and Numeric/Decimal, Text and Time are renamed too. The IFC4 property helpers still compare against the old Measure member, so they no longer match the enum. They need to follow the rename so the project compiles and keeps rejecting non-measure columns.

Two helpers in this IFC4 library module fetch a column through GetPropertyColumn(identity). Each checks that column.ColumnType equals DataModel.Columns.ColumnType.Measure before going on. If it does not, each throws an ArgumentException saying the function only handles property columns of measure-type. After that, one helper requires AggregationType.Single and the other requires AggregationType.List. Once the enum member is called MeasureValue, the old reference no longer resolves, so the only change here is the name in both comparisons.

I keep the exception text unchanged. It is user-facing, and "measure-type" still describes the column in plain words. Because it appends column.ColumnType.ToString, the reported name is that of the rejected column's type and never reads MeasureValue. The same rename has to reach every other user of the enum, including the export code, grouping, cell sorting and cell writing. I should search the whole project for leftover uses of Measure, Numeric, Decimal, Text and Time. The cell-sorting parser matches ToString.ToUpper, which is probably worth a look: any saved string such as "MEASURE" or "TEXT" would no longer match a case and would probably fall through to the default. A test should check that a measure column passes the guard in both helpers and that a string column still throws.